The framework singleton and pager tests are heavier than they need to be. One test asserts twice that `FwPrefabSingle.Instance` throws. The back-navigation test walks a three-pager chain through a helper pager type that exists only for that chain. I want these tests trimmed so each check states one behaviour clearly, with one back step from shop to menu, and no fixtures that nothing else uses.

In the singleton failure test, `FwPrefabSingle.Instance` is first asserted to throw with a message containing "FwPrefabSingle". Then `GameObject.Find("FwPrefabSingle")` is checked to be null, and then a bare `Assert.Throws<Exception>` runs on the same property. The second throw check adds nothing the first does not already cover, so I drop it. The null check stays, so the test still shows that a failed lookup leaves no stray object behind. In the back-navigation test, menu shows and hides, and shop shows and hides. Then a third pager, `FwBagPager`, shows and calls `Back2LastPager`, and only after that does shop go back to menu. That chain ties the test to two levels of history handling. That is more than I want this test to pin down, and it needs its own pager class and page.

I reduce the flow to menu Show/Hide, shop Show, then `shop.Back2LastPager()`. Shop is no longer hidden before going back, so the call itself has to deactivate shop and reactivate menu. The existing assertions, `shop.isActive` false and `menu.isActive` true, pin exactly that. With the bag step gone, `FwBagPager` is unused, so I delete the class. I should probably grep the project for any other uses of `FwBagPager` or a "FwBagPage" page first. The other Fw pager fixtures stay unchanged.